Pausing the game does not reach the Carthage core status, Carthage countdown and master code displays or the Taldalor encryption program. It looks for them under the CA operating system target, but they live elsewhere. Pausing should freeze these program displays and the encryption program together with the rest of the game, so they do not keep running while paused.

Right now the pause-enabled path, once all programs are loaded, fetches PrgCarthageCoreStatus, PrgCarthageCountdown, PrgMasterCode and PrgTaldalorEncrypt through ProgramsF.GetAByOS with OSTarget.CA. It then calls OnPauseEnabled on the graph of the first three and on the encryption program itself. These programs probably belong to the SC target, so the lookup under CA either hands back the wrong instance or nothing. That would explain why their displays keep updating during pause, or why the call could fail outright. The fix is to ask for OSTarget.SC in all four lookups. I am keeping the surrounding order and the loaded-programs guard, and the calls to PupitreSideScreens, SfxAtmosphere and BanqueSonore stay untouched.

I still need to check the matching pause-disabled path and any other caller that resolves these four programs under CA, because resume probably has the same mistake. That would leave displays paused forever. A test should pause after everything is loaded and confirm that each SC instance gets OnPauseEnabled. It should then unpause and confirm they resume.